The updater does not behave correctly on the .NET runtime the app is moving to, and it misreports results. When no update exists, the check returns a connection error rather than "up to date". A mandatory application upgrade shows up as an ordinary one. Opening an update page in the browser, launching the elevated helper, and running a downloaded installer fail or behave oddly. The saved update ini is lowercased, and the support phone number uses a different registry location from the rest of the app. The updater should report accurately and launch everything reliably again.

The updater class still refers to the update-check enum through cEnums, but the helper's cEnums now carries the status, update-type and download enums without the server-selection enum. The app references cGlobal.eCheckForUpdateType, so CheckForUpdate_New, CheckForUpdate, the server-type lookup before downloading, and GetDownloadServer all have to use that type. This only renames the type. The rotation in GetDownloadServer keeps its current order: all servers go to primary, primary to alternate 1, alternate 1 to alternate 2, alternate 2 back to primary, and anything else to all servers.

The status logic has two plain mistakes. When the loop over servers finishes and no update applies, the method ends with ConnectionError, even though its own comment says "no updates found". That should be UptoDate. Real connection failures already have their own return path in the catch, so this doesn't hide them. Also, when the first entry is an ApplicationUpgrade, the code always returns NewAppUpdateAvailable, even though the status enum already has NewAppUpdateAvailableMandatory. I'll check IsMandatoryUpdate against eFlag.TRUE, the same way OpenInBrowser is compared elsewhere, so callers can force the upgrade.

Before parsing, the update ini is written to the app-data folder in lowercase. That corrupts case-sensitive values such as download URLs and file names on case-sensitive servers. Writing the content unchanged is the smallest fix. The parser probably still reads key names the way it did before, but I need to check that the section and key lookups don't depend on the lowercasing.

Process launching is the runtime issue. The code drops System.Runtime.Remoting.Messaging, which points to a move off .NET Framework. On the newer runtime, ProcessStartInfo.UseShellExecute defaults to false. With that default, Process.Start on a bare URL throws. A "runas" verb for elevation is also ignored unless the shell is used. I'll build a ProcessStartInfo with UseShellExecute set to true for the open-in-browser path, and set it on both elevated-launch helpers before the OS-version check adds the verb. The silent installer launch currently sets UseShellExecute to false explicitly. I'll switch it to true so it can elevate. CreateNoWindow has no effect under shell execute, which is fine for "/S /REBOOTOK". Any code that redirects output from these processes would break with shell execute, so I need to confirm that none of it does.

The support phone number is read from and written to the application registry area under g_Regkey_LicActivated_PhoneNo. The rest of the app now keeps it under the common key cRegistrySettings.REGSTR_PHONENO. I'll read and write through GetCommonRegistryValue and SetCommonRegistryValue with that name, and mirror it to the user app-data value under the same name. Values already stored under the old name won't be found, so the first run falls back to DefaultPhoneNo and then stores the new value.

The progress helper that fills in ScanItem, StartTime and DownloadPercentage is raising oShowUpdateTotalProgress when it should raise the initialization delegate, oShowUpdateTotalInitializedEvent, together with PrintInNewLine. Listeners therefore get the wrong notification. Tests should cover these cases: an empty update list returns UptoDate; a mandatory application upgrade returns NewAppUpdateAvailableMandatory while a non-mandatory one returns NewAppUpdateAvailable; the written ini keeps the original casing; GetDownloadServer steps through the rotation as expected; and the phone number ends up under the common registry name.